On Mono, the error icons on the settings form are drawn in the wrong place or at the wrong size. This happens because the designer's initialisation gives every control an ErrorProvider entry before the form scales to its font. The resulting icon windows follow their controls and are then scaled a second time. Error icons should appear correctly placed and sized on Mono, and tab pages must still never throw.

The nested TabSafeErrorProvider currently shadows SetError, SetIconAlignment and SetIconPadding, and it skips them only for TabPage controls. That avoids the exception that happens when Mono tries to add an icon window to a TabControl. Every other control the designer touches still gets an entry, though. On Mono an entry creates an icon window in the control's parent right away. Because the designer runs before the form scales to its font, that window moves with its control during scaling and then gets scaled again. The designer's calls only restate the defaults: an empty error, MiddleRight alignment and zero padding. So I can drop exactly those values, along with anything aimed at a TabPage, and no entry or window is made early.

The validators set real messages later, after scaling, and that creates the entry when it is needed. One edge case needs checking. Clearing an error with an empty string is now ignored as well, so I need to confirm the validators clear errors some other way, or never need to. Resetting alignment or padding to the default on a control that already has an entry would also be skipped, so that needs a look too. The class gets a broader name, SettingsErrorProvider, and the designer file's constructor call changes to match. A test should check that the designer defaults make no entry, and that a tab page never gets one.